A GGA sentence whose geoidal separation field is empty currently loses its altitude: FixData and the NMEA position tracking both report 0 instead of the mean-sea-level value the receiver sent. Fixes from receivers that omit the separation should keep their sea-level altitude.

In FixData.CreateFromFixedMessage, the altitude is parsed as MSL. Then, if the hashtable has a "Geoidal separation" key, the code tries to add that value, and a parse failure resets the altitude to 0. A sentence like "…,45.5,M,,M,,", with the field present but empty, probably still produces the key with an empty string. The parse fails and the altitude drops to 0. The NMEA position handler in the communication layer has the same check, and its result feeds ConvertGEO2XYZ, so the ECEF output is wrong too.

I'll also check that the value is non-empty before trying the addition. I'm leaving the existing reset-to-0 behaviour for garbage values alone, because that is a separate case. I'll update the comments in both places to describe the empty case. A test should feed the sample sentence and assert that the altitude is 45.5, both from CreateFromFixedMessage and from the stored PositionStruct after a GGA plus RMC pair.